The validation error dialog and help viewer take their first argument from two characters of the control's Name starting at index 5. That breaks whenever a control's naming deviates. These screens all belong to the CT state, so both dialogs should always receive "CT", whatever the control is called.

In this control, the error dialog valvaNix and the help viewer frmHelpShow both get this.Name.Substring(5, 2) as their first argument. That code is the state, and it is read out of the control's Name. It only works if every control follows the same naming pattern, with the state code sitting at index 5. A differently named control would pass the wrong code, and a Name shorter than 7 characters would make Substring throw. The screens in this group all belong to the CT form set, so I'll pass the literal "CT" to both constructors.

The second argument to valvaNix, Substring(5, Length - 5), stays as it is. It still depends on Name being at least 5 characters long, but that is outside this task. The sibling controls need the same edit, including the frmMultiEntryDelete call, and any comments that describe the two-character slice need rewording. A test should check that both dialogs receive "CT" even for an unusually named control.